The mesh export code reads the material's main texture offset and scale into variables named o1 and o2. The names hide which is which, so the UV transform is easy to misread. I want clearer names here, with no change to the exported output.

Right now the exporter takes the renderer's material and reads GetTextureOffset("_MainTex") into o1 and GetTextureScale("_MainTex") into o2. Later, in the loop over m.uv, it computes each UV as Vector2.Scale(m.uv[j], o2) + o1. Reading that line, you can't tell that o2 is the scale and o1 the offset without scrolling back up. That kind of naming is how someone ends up swapping the two by accident. Renaming them to texOffset and texScale makes the scale-then-offset order obvious where it is used.

This is a rename of two locals, and the only other use is that one line in the loop, so nothing else in the file has to change. Behaviour and output stay the same. In the branch I can see, the vt line still writes m.uv[j] rather than v. Whether v is meant to be used there deserves a separate look, and I'm keeping it out of this rename. A test would only need to confirm that exported OBJ text is byte-identical before and after.